Assigning null to the relationship reference properties on the planilla variables entities (días no laborados subsidiados, horas extras, ingresos) currently clears the related planillavariablestrabajador. When an entity is deserialized or otherwise round-tripped, a null reference can be written back and the worker link is quietly lost. Null assignments to these reference setters should leave the existing relationship untouched, while a non-null reference is still adopted as before. The same pattern exists across many other entities in the data model, and all of them should behave the same way.

Each of these reference property setters has two branches. For a non-null value, it calls RelationshipManager.InitializeRelatedReference with the relationship name and role, so the entity adopts that reference object wholesale. This is how a deserialized reference gets reattached. For null, it fetches the current reference through GetRelatedReference and sets its Value to null, which detaches the related planillavariablestrabajador. The two branches do not match: one replaces the reference object, the other empties its target. A null coming through the setter, for example from a serializer or binder writing back a missing member, ends up cutting a relationship nobody asked to remove.

The fix is to drop the null branch entirely, so the setter only acts when it gets a reference. I'm not turning null into some other reset, such as initializing an empty reference, because what callers expect from a null here is that nothing changes. Code that really wants to unlink the worker should set the navigation property to null, not the reference. I still need to check for callers that rely on the old clearing behaviour through the reference setter. The comments above each setter currently describe null as clearing. They need rewording to say null is ignored and the existing link stays. The other entities in the model have the same setter pattern, whether written as an else block or as an early return after the non-null call. They get the same treatment so every reference setter behaves consistently.

A test should load or build an entity with its planillavariablestrabajador set, assign null to the reference property, and check that the related value is unchanged. It should also confirm that a non-null reference is still taken over on a detached entity, and that a round trip through serialization with an absent reference keeps the relationship.